Moving or attaching a sheet to a new workbook can fail. The named styles are copied from the wrong workbook reference, and the code crashes with a null reference when the sheet has no named styles collection. Named styles should carry over reliably, and sheets without named styles should attach without error.

In the first block, the guard checks `parent.worksheet.SpreadBook` before calling `CopyNamedStyles`. The argument it passes, though, is `sheet.SpreadBook`, and nothing in that block checks `sheet` or its `SpreadBook`. The surrounding code works with this object's own `worksheet`, so the intended target is probably `this.worksheet.SpreadBook`. Passing that keeps the copy pointed at the workbook that actually owns this model. Whether `this.worksheet` can be null at that point still needs a look. Later, when switching to `newSheet.SpreadBook`, the code calls `this.namedStyles.SetWorkbook` with no check. The `worksheetStyleModel.NamedStyles` call just before it sits inside conditional blocks. This one does not, so a model with no named styles throws.

I'm adding a null check around the `SetWorkbook` call rather than forcing a `namedStyles` instance into existence. An empty collection would change how the model behaves elsewhere. Tests should attach a sheet that has no named styles and confirm no exception is thrown. They should also attach a sheet with a parent and confirm its named styles land in the expected workbook.